The report forms read several shared report settings through names that say nothing about what they hold: the list separator, whether the report list may be edited, the selector's minimum and maximum size, and the store and merchant details printed in report headers. Anyone reading or changing these forms has to trace each setting back to its use to learn what it means, and the same opaque names recur in many forms. I want these settings to have descriptive names everywhere they are read, with no change to how any report form behaves.

Today ReportForm4 and its sibling forms, such as ReportFilterForm6, ReportForm14 and ReportForm23, read AppSettings members with unclear names. aolf goes to SetSeparator on the report list editor. aohy gates whether editing and actions stay enabled. aohg and aohh give MaximumSize, and aohi and aohj give MinimumSize. aome chooses between aooi and a cached value for the store field. aomd chooses between aoof, aoog and aooh and the cached values for the merchant fields. The only way to learn what any of them means is to read the call site, and the same pattern repeats in each form.

I will rename these members on AppSettings to names taken from how they are used: ReportFileSuffix, AllowReportListEdit, ReportSelectorMaxWidth and ReportSelectorMaxHeight, ReportSelectorMinWidth and ReportSelectorMinHeight, UseReportStoreName and ReportStoreName, UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName. I could add comments at each call site or add descriptive aliases beside the old members. Comments would have to be repeated in every form and would drift. Aliases would leave two names for one value. A straight rename puts the meaning in one place and lets the compiler find every reader.

The work is mechanical, but it has to be complete. I have to update the declarations in AppSettings and every form that reads them, including forms beyond the four I have open. The field keys passed to UpdateField, the checks that disable editing, and the ordering comments stay as they are. One thing needs a check before I rename: whether anything loads or saves these settings by member name, for example through reflection or serialization. If the stored key comes from the property name, renaming would break existing configurations, and the key would have to stay fixed on its own.

Behaviour must not change. A clean build of the whole solution will show that no old name is left. Beyond that, a test should pin that a report form still gets the configured minimum and maximum sizes, that editing is turned off when the edit setting is false, and that the header fields take the setting values when the two flags are true and the cached values when they are false.